The prize cabinet screen opens as an empty placeholder, so players can't see or sell their prizes. It should list a sell button with its count for each prize and colour on both tables, and let players move between tables and close the cabinet. The main menu's upcoming-prize dialog also needs its quest prize box available to load.

Right now the registration code loops over "prizeCabinet", "slotMachine" and "grandWheel" and registers each one as an empty scene through Empty(name). Because the cabinet has no real scene, its sell buttons, count labels, scroll arrows and confirm dialog never get built. I'll pull "prizeCabinet" out of that loop and register it with a real builder, the way the shop, quest and coin lab scenes already are. The loop stays in place for the other two screens.

The upcoming-prize dialog on the main menu instantiates a quest prize box by name, so I also register "QuestPrizeBox" as a resource next to the main menu. This follows the same pattern as the quest card prefab. Tests should check three things. First, the cabinet opens on the player's table with the right counts. Second, the arrows swap tables. Third, selling a plain prize pays out right away, while an important prize asks for confirmation before selling.